When a grid shows several rows per record (or detail rows) and allows adding new records, typing into the new-record template row loses input. Typing "abc" and pressing Enter should store all of "abc" in the new record, as it does in ordinary one-row-per-record grids.

In the list-change handler, the branch for an added item already inserts a single natural row for the usual layout. When `_itemRowsPer > 1` or `_itemRowsDetails` is set, it jumps to the default case instead. That case probably does a full reset that rebuilds the layout. Typing in the template adds an item to the source on the first keystroke. So the reset likely runs while the editor is opening on that template row. It tears the editor down, and later characters go nowhere or land elsewhere, so only part of the text reaches the record.

I can't insert one row here, because these layouts build several rows per item during binding. So I'll call `LoadRows()` to rebuild the rows, raise `GridChanged` rather than the default reset, and break. The layout and the open editor should then survive. Whether `GridChanged` keeps the editor alive still needs a check. The test should use a two-row view with `AllowAddNew`: click the template cell, type "abc", press Enter, and assert that the new data row holds "abc".